The main window's test helpers can drive layout forms and read drawings, but they cannot reach the program's other globals, the controls on a dialog, or the message boxes the program raises. Because of this, the dialogs and editing jobs (base data, layer colours, baseline fit and so on) cannot be tested. Tests need to set a dialog's controls, answer its confirmation boxes, check the box text, and check the saved globals afterwards.

Today MainWindow offers a reflection lookup into Drm2DView.GlobalModule that casts the field to FileInc. That only works for the drawing globals. A test of the base-data dialog needs g_nInputBaseData, and a layer test needs g_nLayerInfo, so I want a general lookup that returns the field as Object and lets the test use it late-bound. Dialog controls are Friend WithEvents, which designer code turns into non-public instance properties, not fields. A small Part(form, name) helper should therefore ask GetProperty with Instance Or NonPublic.

Message boxes are the harder part. MessageBox.Show blocks the click handler the test calls, so the answer has to be set up before the click. I will start a WinForms timer that polls Application.OpenForms for a form whose type is named MessageBoxForm, which is how Mono shows a box. When it finds one, the timer stops, reads the private msgbox_text field, and sets DialogResult to the answer it was given. Because the box runs a modal loop, the timer still ticks inside it. The text can't be returned right away, so I hand back a Func(Of String) to read it after the click. If no box appears, the timer keeps running. The test of "初期値に戻しますか？" on the reset button should prove the answer arrives and that the list of diameters does not get doubled. DragFirstObject in LayoutJobTests is probably needed from the new tests too, so it becomes Friend.